Loading an option file whose pmp:configuration section lacks one of the number-formatting, line-end, arc-tolerance, tool-length-compensation or work-plane-definition elements currently crashes load_config_3000 with a null reference instead of reporting failure. The same happens when an output format description element is empty. Hand-edited or older option files hit this. The loader should tolerate these gaps: return false when any of those required configuration elements is missing, keep loading what it can, and leave an empty description empty rather than throwing. The doc comment should state when false is returned.

Right now load_config_3000 runs an XPath query for each configuration element under /pmp:option-file/pmp:configuration and reads attributes straight off the result. For config-number-formatting, config-line-end, config-arc-tolerance, config-tool-length-comp and config-wp-definition, nothing checks whether SelectSingleNode returned null. A file that has the configuration section but omits any of these elements throws a NullReferenceException out of the loader. The doc comment says false comes back only when the configuration section itself is missing, and that is not what happens for these elements. Later on, the format description check reads ChildNodes[0] without checking the count, so an empty description element also throws.

The nearby code already handles optional elements this way. config-frame-number is read under a node_interest != null guard, and the method keeps a loaded_ok flag. I'll use the same pattern. Each of the five required elements gets a null check. If the element is present, its attributes are copied as before. If it is absent, loaded_ok is set to false. I prefer this to returning early at the first missing element because the rest of the file still gets read, and that matches how the flag is already used. I also prefer it to wrapping everything in a try/catch, which would hide which element was missing and could swallow unrelated errors.

Which elements count as required versus optional is a judgement call. I treat these five as required because they held the settings the old code assumed always exist. Frame number and the elements after it keep their existing optional handling. When an element is missing, its fields, such as config_DS, config_EX, config_ES, config_AL, config_AT, zero_tool_length and config_WM, keep whatever value they had before the call. Probably that is their default, but I should check that callers look at the false return before trusting those fields.

For the description, checking ChildNodes.Count > 0 before indexing is enough. An element with no children then just leaves new_format_description empty. That is consistent with the existing rule that plain text content is ignored and only a leading CDATA section is taken. The doc comment also needs updating to list the new conditions under which false is returned.

Tests should load a file missing each of the five elements in turn. Each case should return false without throwing, and the other values that are present should still be populated. A complete file should still return true. A format whose description element is empty should load with an empty description and no exception.